The storage property page no longer builds against the reworked Dtb and Svc declarations that the other property pages are also being moved onto. The boolean constants and the property-id name it uses are gone. The page should compile again with the current names and behave as before: load and save the audit and fork-on-backup settings through the two drop-downs, and report the storage property id so the page is still found and opened.

The page reads the storage property with Dtb2.DtbGetProperty. It sets xdlAudit and xdlStream to index 0 when auditEnable or forkOnBackup equals cGlb.FALSE, and to 1 otherwise. On save it writes cGlb.FALSE or cGlb.TRUE back from the selected index and calls DtbPutProperty. GetPropertyId returns Dtb.cDTB_PID.DTB_PID_STORAGE. The shared definitions now name property ids with a cPID_ prefix, as the sibling pages show (cPID_SELECTION, cPID_ADDRESS, cPID_LOGS and others). So the storage id becomes cPID_STORAGE. For the flag values I'll use Svc.cFALSE and Svc.cTRUE. This file already goes through Svc for S_OK, so one source is better than keeping cGlb as a second home for truth values. I still need to confirm that Svc.cTRUE has the value the database layer expects and that these constants match the field type of auditEnable and forkOnBackup.

The logic should not change. Loading compares only against false, so any non-false value still selects index 1. Saving maps index 0 to false and anything else to true. Other pages and the help-topic switch are being renamed the same way, and the rest of the project probably needs a look for leftover DTB_PID_ names. A test should pin down the round trip for each drop-down: index 0 gives false and index 1 gives true. It should also check that GetPropertyId returns the storage id the page loader uses to pick this page.